Across the DiagramsOscilograms code, many methods store a value in a throwaway local variable and then immediately return it or assign it on. That adds noise with no benefit. Please tidy these into direct returns and assignments without changing behaviour, so the code reads more plainly.

In this file, GetGercelByFreq builds a new Spectr.FreqElement in a local FreqElem and returns it, and it does no other work. In the harmonics filtering, the result of harmonics.Where(el => el.A > 0.01 * max).ToList() goes into a temporary nev, and only then is it assigned back to harmonics. Neither local is used again, so each can be folded into a single return or assignment. The same pattern appears in other files, such as the String2Pixels helpers, FindIndexNearValue, ZeroPixelOfContact and the marker menu handlers, so I am cleaning those up together.

This is purely a readability cleanup. Evaluation order and results stay identical. ToList still materialises before the reassignment, so reading harmonics inside the lambda is unaffected. I am deliberately leaving GetGercelByFreq as a stub returning an empty element and not touching its logic. No new tests are needed beyond confirming the build and that the existing behaviour is unchanged.